When payments are processed from an 835 remittance, the adjustments posted to a charge do not match what the charge already holds. All PR amounts get moved to the client even when the client's share already covers part of them. All non-PR CAS amounts get written off even when our fee schedule already accounts for them. Charges with a contractual reduction plus a patient responsibility end up with the wrong paid, due and adjustment figures. Posting should apply only the part the charge does not already reflect.

Right now, for each checked remit line, frmRemits sums every CAS amount with code "PR" into patResp and every other CAS amount into otherAdj. It then posts both against the charge distribution. That double-counts in two ways. If the client's share (check.CCDiIDNetDue) already holds some of the patient responsibility, moving the whole PR sum to the client is too much. If our allowed fee (check.OTAllowedAmt) is already below the billed amount, writing off the full CO amount overshoots. I will compute patResp as the PR total (check.AdjAmount) less the client's net due, floored at zero. When the 835 carries an allowed amount (AllowedAmt835), otherAdj becomes our allowed fee minus the ERA's allowed, also floored at zero. Without AMT*B6, the CAS sum remains the fallback.

The floor at zero matters when the client already owes more than the PR amount, or when our fee is below the payer's. The test fixture needs a line paying 110 of an allowed 130, with CO 20 and PR 20, and the BPR total updated to 260. The tests should pin CCDiAmountPaid at 110 and the resulting adjustment on that distribution. I also need to confirm how the check row fills AdjAmount and AllowedAmt835.